Charging the next payment of a recurring order through VivaWallet is broken. If the gateway returns no body, the plugin crashes instead of reporting an error. A declined charge or a non-zero error code shows no message to the shop owner. Each failure should appear as a readable error, and only a successful charge should create a paid order. Separately, the configured additional handling fee is ignored and should be charged.

Right now, after `_rc.Execute<RecurringOrderResult>`, the code only goes into its error branch when `response.Data` is null, and then it reads `response.Data.StatusId` inside that branch. So a missing body throws a null reference instead of returning errors. A body with StatusId "E" or a non-zero ErrorCode never reaches the branch at all, so the result comes back with no errors and an unchanged status. I'll change the branch to fire on a null body, StatusId "E", or ErrorCode != 0. With "E" it adds the recurring-charge text. Otherwise it adds `response.Data?.ErrorText`, and when there is no body it uses `response.StatusDescription`, so something like "Method Not Allowed" still reaches the page. After adding the error it returns straight away, so the Paid assignment below only runs on success. The null checks keep the whole path free of null dereferences.

`GetAdditionalHandlingFee` returns zero, although the settings hold `AdditionalFee`, so I'll return that value. Tests should cover an unpaid subscription (status description shown, no new order), a declined transaction (recurring text shown), and a successful next payment that stores a new Paid order with the same total.